Several code-model and diagnostics types live in namespaces with stray numeric suffixes, such as CodeModel2, Expressions3 and Diagnostics2, instead of their proper namespaces (CodeModel, Expressions, Diagnostics). The suffixed names are confusing to read and search. References in the parsing code should follow the types to the unsuffixed namespaces so everything keeps compiling and behaving the same.

Right now this file builds an array type from a cached rank holder by creating a CodeModel2.ArrayTypeNode, assigning the element type with AssignNodeType, and setting RankSpecifiers. Evaluate casts its context to Diagnostics2.ParseContext before calling EvaluateCore. With ArrayTypeNode moving into CodeModel and the diagnostics types into Diagnostics, both references have to follow them. Behaviour stays the same: same type, same cast, only new names.

The catch is that this file sits inside namespace App.Syntax, and there is probably other code under a nested CodeModel name that would shadow a plain CodeModel.ArrayTypeNode. So I qualify it as global::CodeModel.ArrayTypeNode, as the setter helpers elsewhere in App.Syntax now do for ArrayRankSpecifierNode. Diagnostics.ParseContext needs no global qualifier unless a similar clash turns up, and I should check that. The factory, the casts file and the allocation using directive change in the same pass. A build plus existing array-type parse tests should confirm nothing else moved.